The zoning job tests leave the browser palette's behaviour untested. Nothing checks that switching all zone and sector hatches off and back on is reflected by the "has hatch on" checks, or that invalidating a zone whose plan went away moves its drawn outline and text to the DELETED layer and drops it from the stored zoning. The Export test covers only one export mode and only checks that no "ZENVERO-" layout is left behind. It should cover the publish, zone-list and raw exports and confirm that each one leaves the drawing's layouts and model space exactly as they were.

Today the Export test runs auto-zoning, calls `_zoning.Export` with `isRawExport` and `drawHatches` both false, and checks three things. A PDF exists for each zone id plus one for the zoning id. Every zone and the sector have a non-zero viewport id. No layout whose name starts with "ZENVERO-" remains. That is the publish path only. The zone-list export, which draws the default hatches, and the raw export never run under test. The cleanup check also only looks at layout names. If an export draws temporary hatches or other helper entities into model space and forgets to erase them, the test would still pass.

So I want to turn the fact into a theory over the three combinations that correspond to real callers. The publish export (false, false) draws no work hatches. The zone-list export (false, true) is the default. The raw export is (true, true). I'm not adding the fourth combination, because it doesn't match a strategy anyone uses. For cleanup, I'd rather compare than pattern-match. Before exporting, I capture the layout count and the number of entities in model space, and I assert that the same pair holds afterwards. That catches leaked layouts under any name as well as leaked entities. Counting entities needs a small helper on `ZoningDrawing`. It opens model space through `SymbolUtilityServices.GetBlockModelSpaceId` in a read transaction and counts its object ids, next to the existing `Layouts()`. A count won't notice an entity that was erased and replaced by a different one. For a "left as it was" check, though, the count is the honest and cheap signal. The PDF-file and viewport-id assertions stay as they are. I keep the note about why `GenerateFolderJson` can't run here (the coordinates are System.Windows points from WindowsBase), since it still applies.

The palette deserves its own test, because its hatch switch and its invalidation go through the services rather than `Export`. I'll resolve `IZoneService` and `ISectorService` through `Service<>` and wrap the auto-zoned result in a `Folder`. Then I call `ZoneHatchOnOff` over all zones and `SectorHatchOnOff` with true, and expect `CheckHasHatchOn` to be false for both services. Calling both again with false should make both checks report true. Checking both services in both directions guards against one side silently doing nothing.

For invalidation, I take the first zone as the corridor. That relies on auto-zoning producing "Corridor" first and "Office 1" after it, which holds for this drawing. After `_zoning.InvalidateZone`, reloading from the database should list only "Office 1". Inside a transaction, the corridor's polyline and its MText should both sit on the "DELETED" layer. No layer whose name contains "Corridor" should remain, so the zone's own layer has to be cleaned up too.

The test doesn't assert the layer's red colour, only its name. The comment can mention red as context, but the test pins the name. I also need to dispose the transaction before the drawing goes away. The `using var` ordering handles that, since the transaction is declared after the drawing.

Finally, both comments need updating. The export comment should describe the three strategies and the "leaves the drawing as it was" guarantee. The new test needs a short comment naming `ShowHideAllHatch` and `CheckHasHatch` as the palette entry points it exercises.